Several quest bugs need fixing. A quest that moves into its middle stage raises a quest alert when it should not. Winning a battle at the quest location can re-trigger a quest that is already completed. A final battle that is fled or lost still completes and delivers the quest. Clone objects named with "(Clone)" are not recognised, so their quest IDs keep the suffix.

The mid-quest branch sets questState to MidQuest and also sets questAlert to true, so the player is probably nagged at a point where nothing new needs attention. I drop that flag there and leave the rest of that branch alone. In the battle-won handling, the check compares arrivingAt with wherePlaceName and nothing else, so a completed quest can run its arrival logic again. Adding a test that questState is not Completed guards it at the entry point, which is simpler than adding checks further inside that block.

After the coroutine runs BattleManager.Instance.BattleMode(true), QuestCompleteAndDelivered is called no matter how the fight ended. I return early when MasterManager.Instance.runFromBattle is set or GameManager.Instance.PlayersAlive() is below 1. The quest then stays open for a retry.

QuestNameId compares "(clone)" case-sensitively, but Unity names instantiated copies "(Clone)" with a capital C, so the suffix is never stripped. A case-insensitive comparison fixes this, and the fixed length of 7 still fits both spellings. That comparison needs StringComparison, so the System namespace has to be imported if it isn't already.

Tests should cover four things:
- QuestNameId on "Foo(Clone)" and on "Foo".
- Fleeing the final battle or a party wipe leaves the quest undelivered.
- A completed quest ignores a repeat battle win at its location.
- Reaching mid-quest leaves questAlert unset.